Starting the REST API overwrites the configured host with a hard-coded "localhost". It also registers extra fixed listener prefixes: a tunnel address, ports 80 and 443, and a wildcard on 8733. The REST API should listen only at the configured host and port. That way the WCF services and tests can share the port, and starting needs no elevated rights or fixed ports.

Right now the REST start method sets config.Host to "localhost" on the shared TELVALIXServicesConfig instance. That silently overrides whatever the settings say, and it changes the host everything else reads from that instance afterwards. Next to the two prefixes built from the config, baseUrl and the local URI, it adds wildcard prefixes on 80, 443 and 8733 plus a fixed tunnel URL. Wildcard "+" prefixes usually need elevated rights, and they clash with anything else bound to those ports. That probably includes the WCF hosts that the new start code binds with exact host matching on the configured port.

I'll drop the host override and the fixed prefixes, and keep only the two config-derived prefixes. I won't make the extra prefixes configurable, since nothing asks for them. Tests should start the server on a free loopback port and check that the WCF version call and the REST ping both answer there. Routes and swagger also need to resolve under that prefix.